Two hang/race problems in the transmitter need fixing. First, when the tool runs winget (waiting up to 15 minutes), it can stall forever if winget writes a lot to stderr while we are still reading stdout. Second, if a stop is requested while the watchdog is restarting ffmpeg, the stop can slip in between and leave a freshly started ffmpeg running after the session is reported stopped. Stopping must reliably leave nothing running, and the winget call must not hang.

The winget call starts a process with both stdout and stderr redirected, then calls StandardOutput.ReadToEnd() before StandardError.ReadToEnd(). If winget writes enough to stderr to fill that pipe, it blocks on the write. Meanwhile stdout never reaches end of stream, so we wait on each other and the 15‑minute WaitForExit never even starts. The usual fix is to start reading stderr asynchronously with ReadToEndAsync, read stdout synchronously, then take the stderr result. That drains both pipes at once without adding event handlers, and the concatenated output string stays the same shape for logging.

In the watchdog, the loop calls Desligar, sleeps 1500 ms, checks ligado, and then calls Ligar. Parar sets ligado to false and calls Desligar. If Parar runs after the check but before Ligar finishes, its Desligar hits nothing and the new ffmpeg survives. I'll add a private lock object and hold it in two places. In Parar it covers setting ligado to false. In the watchdog it covers the check plus Ligar, the aceito update and the log. A stop that arrives mid-restart then waits until Ligar returns, and its Desligar afterwards kills the new process. Parar's Desligar stays outside the lock, so a long Desligar doesn't hold up the watchdog. Holding the lock across Ligar does make Parar wait for ffmpeg startup, which seems acceptable.

A test should fire Parar repeatedly during the restart window and confirm no ffmpeg is left running. Separately, a child process that writes large output to stderr should complete without hanging.